The base form for the application's windows does nothing when F1 or Escape is pressed. Users expect F1 to open the help file of the window's module and dialogs to close with Escape. Each window should be able to choose whether Escape cancels it, without repeating key handling in every form.

Today the base form in WK.Windows.Forms offers helpers such as MessageBox, but it does no key handling. Every window would have to catch F1 and Escape itself, and probably most do not. I want the behaviour in one place, so I'm overriding ProcessCmdKey. Handling KeyDown with KeyPreview would not be reliable here, because focused controls like text boxes and grids can take Escape before the form sees it. The help file belongs to each window's module, so the form holds a ContextHelp instance whose Arquivo the module fills in.

F1 should only be consumed when that file exists on disk. Otherwise the key goes on to base.ProcessCmdKey. Escape must not close every window, since some are the main screens. A virtual DeveFecharComEscape that returns false by default keeps current behaviour, and dialogs override it. When Escape closes a window it sets DialogResult to Cancel before calling Close, so ShowDialog callers see a cancel. Tests should check both cases: Escape cancels an opted-in dialog and leaves others open, and F1 with a missing help file does nothing.